When a new query for continuous telemetry returns no usable result, or no controller is configured, the report view still shows the telemetry summaries from the previous query. The display should be emptied so users never see outdated telemetry presented as the current result.

Right now `TelemetriasContinuasResumidas.Clear()` only runs inside the branch where `retornoObterTelemetrias.TryGetValue` succeeds and `ConfiguracaoFertil.ModeloAplicacaoControladorFertil.Controlador` is not null. If the value can't be extracted, for example when only warnings come back, or if the controller is null, the collection keeps whatever the last run added. The view then shows old geometry as if it belonged to the new query. The fix is to clear the collection before the combined check, so every path that gets past the earlier `IsError` early return starts from empty. That return happens before the clear, so error returns still leave the collection as it was. I'm not adding a clear in each else path, because one clear up front is simpler and covers every branch. The motor-hidraulico report view has the same pattern and needs the same treatment. There the clear goes inside the successful `TryGetValue` but outside the controller check, and I should look for other report view models that copy this code.

A test should fill the collection, then run a query that succeeds but has no controller, and check the collection is empty. It should also check the case where the value extraction fails. Empty `paginaResultado.Itens` should still leave the collection empty, and a normal result should still add exactly one `ColecaoTelemetriaContinuaResumida`.